The options page declares its six minus/plus buttons for music volume, sounds volume and rotational speed under field names that end in "Label", even though they are FButton instances. The same page also has real FLabel fields such as musicVolumeLevelLabel. This makes the release handler misleading, because a check like "button == plusMusicVolumeLabel" reads as though a label were being compared. I want the button fields named for what they are, so the code is easier to read and maintain. Runtime behaviour must stay exactly as it is today.

The options page keeps private fields for its on-screen controls. Most FLabel fields end in "Label", which is fine. Six of the fields declared as FButton also end in "Label": the minus and plus controls for music volume, sounds volume and rotational speed. The constructor builds each one with the standard squared button sprites and the click sound, then adds a "-" or "+" text label. It subscribes HandleButtonRelease to SignalRelease and calls AddChild. HandleButtonRelease then compares the incoming button against each field to choose which level to step.

This is purely a naming problem. The suffix is wrong for the type, and it sits right next to genuine labels like musicVolumeLevelLabel and soundsVolumeLevelLabel. A reader scanning the handler can easily think a label is being compared to a button. The neighbouring returnButton and difficultyLevelChanger already follow a different convention, so the six stand out.

I'll rename each field to end in "Button": minusMusicVolumeButton, plusMusicVolumeButton, and the matching names for sounds volume and rotational speed. Each name then matches returnButton and says what the field holds. I considered a broader restructure, such as driving the three minus/plus pairs from a table, because the constructor repeats nearly identical blocks. That would change structure, not just names, and would make review harder. A straight rename keeps the change mechanical and obviously behaviour-preserving.

The fields are private, so every reference should be inside this class. There are four places per field: the declaration, the constructor assignment, the AddLabel/SignalRelease/AddChild calls, and the equality check in HandleButtonRelease. I must catch every one. A missed reference should fail to compile rather than behave differently, because the old names will no longer exist. The handler logic is unchanged. Music steps by 10, wrapping from below 0 to 100 and from above 100 to 0, and sets isMusicVolumeChanged. Sounds uses the same bounds. Rotational speed wraps from below 50 to 120 and from above 120 to 50. The positions (x of 5 and 115, anchors of 0 and 1) and the labels stay as they are. I'll leave the genuine FLabel fields, and returnButton and difficultyLevelChanger, untouched. I should still check with a search that nothing else in the project refers to these names by string, for example through reflection, and that no Unity serialisation depends on them. That seems unlikely, since this class builds its UI in code with Futile.

The same cleanup applies to vague local names elsewhere in the project, and those get fixed together. In the scenario page, the minimap's backdrop sprite becomes miniMapBackground instead of back. In StandardTrack, the loaded material becomes trackMaterial instead of materialFloor. In the falling-object factory, the resource path string becomes prefabPath instead of clip. In the score board pop-up, the chosen font becomes fontName instead of fontNameMedium, since it may hold the small font. All of these are local renames with no behavioural effect.

For verification, a build is the main check. Beyond that, a simple test of the options page should press each of the six buttons and confirm its level moves in the right direction and wraps at the stated bounds. That pins down that every rename reached the equality checks in the handler. Music changes should still set isMusicVolumeChanged, and the others should set isUpdateScreenNeeded.